Several mapping and serialization methods in the fiscalisation code put a value into a local variable only to return it on the next line. The task is to tidy these up so the methods return the expression directly, with exactly the same behaviour, to cut noise and clear the analyser warnings about redundant locals.

In the eKasa mapping file there are two such methods. The XML serializer method serializes eKasaDocument into a StringWriter, stores stringWriter.ToString() in a local result and returns it. The rounding helper computes Math.Round(amount / baseAmount, MidpointRounding.ToEven) * baseAmount into result and returns that. Neither local is read again or gives a clearer name than the expression, so I will return the expression directly. The same pattern shows up in the Portugal SAF-T mapper, the eKasa location serializer and the Verifactu receipt, and I will clean those up consistently. Other files probably have it too and still need a look.

Returning from inside the using block is fine, because ToString runs before Dispose, exactly as it does now. The rounding comment must stay next to the expression. Nothing here changes behaviour, so existing tests should pass unchanged. A focused test on the 0.05 rounding (0.025 gives 0.00, 0.075 gives 0.10) is worth keeping to confirm the midpoint behaviour still holds.